The scene builder for the game scene creates the GameSystem object and its Back button only after the level timer is fully set up. They should exist before the timer in the canvas, so the hierarchy order and anything that relies on GameSystem already being there come out right.

Right now the GameScene builder adds UIMoney, then builds the LevelTimer with its TimerPanel, animator and TimerInfo entries, and only then adds GameSystem and wires a "Back" button to system.Back. Because GameSystem, the Back button and LevelTimer are all parented to the same canvas, creation order decides sibling order. That probably decides which UI draws on top, and it may also matter if the timer looks up GameSystem while it is being built or initialised. I still need to check LevelTimer for any such lookup.

The smallest fix is to move the two GameSystem lines so they sit directly after the money label and before the LevelTimer block. I considered reordering siblings after the fact, for example with SetSiblingIndex, but that hides the intent. Building in the right order keeps the builder readable. Nothing else in the builder needs to change. The Back button still binds to the same system instance, and boosts and hint still follow the timer. A check should confirm that in the generated hierarchy GameSystem and the Back button come before LevelTimer, and that Back still invokes system.Back.